The report editor controller has a private setup method whose name is misspelled as "Initiallize". Several comments refer to it by that same misspelling. This makes the code harder to search and read, and a correct spelling is expected by anyone looking for initialization logic. The method and every comment that mentions it should use the standard spelling, and nothing else should change.

The constructor calls CreateModuleInfo, then AddViews, then the misspelled Initiallize. That method registers the report image under m_reportImageKey with CoreServices.Project.AddProjectTreeImage and sets the controller up as a listener. The misspelling appears in five places. The first is the method declaration. The second is the call in the constructor. The third is the summary on m_reportImageKey, which says the key must match the image registered there. The fourth is the comment in the project-close path about the null-conditional calls on m_projectTreeRoot, and the fifth is the comment near m_projectTreeRoot.Show() that says the root is hidden there and on project close.

I am renaming the method to Initialize and updating every comment in the same step, so the documentation points to a name that exists. The method is private, so nothing outside the class can depend on the old name. I will still search the project for "Initiallize" to catch any reflection, string references or other comments. A compile-time alias or wrapper is not needed because there are no outside callers. Behavior does not change: the call order in the constructor stays the same and the method body is untouched. Tests only need to confirm that the build succeeds and that the report image and root node are still set up when the controller is constructed.